A virtual node whose provider binding holds no node at all cannot take a new target. When such an unbound node is asked to bind, it fails instead of being treated like a detached node that accepts the target. Such nodes should be able to take a target.

Right now the method gets the current ProviderBinding through GetBinding and checks only whether current.Node is reference-equal to the shared DetachedNode.Instance. If it is not, it returns current.Node.Equals(target). When the binding's Node is null, that check counts the node as "bound elsewhere" and then calls Equals on null, so the call throws instead of swapping. A content detached node can probably end up bound to no node, and that state should be open to binding in the same way as the detached sentinel.

The smallest fix is to let a null Node fall through to the existing swap path, where a new ProviderBinding is built from target.Provider and TrySwapBinding runs against current. I'd rather do that than normalise null to DetachedNode.Instance somewhere else, because that would touch code that still needs a look. The comparison by reference for the detached sentinel stays unchanged. I'll update the comment to name the null case. Tests should cover three things: a null-node binding accepts a target and returns the swap result, a binding to DetachedNode.Instance behaves as before, and a node bound elsewhere still only reports equality.